With a theme applied to the group view (for example Office2019Colorful), moving the mouse over the row that is already selected repaints it with the hover color instead of the theme's selected background. The selected row should keep its selected look under the mouse, so users can tell which item is active.

Only a new test comes with this, in the GroupView tests. It builds a four-item view, sets ThemeName to "Office2019Colorful", then clicks the second row with OnMouseDown and OnMouseUp at a y offset of one row height plus a few pixels. It raises OnMouseMove at the same point so that row is both selected and hovered. It then draws the control to a bitmap and samples a pixel near the right edge (Width - 12) on that row. I expect SelectedItem to be 1, and the pixel to equal ThemeStyle.ItemStyle.SelectedBackColor.

The painting code probably checks hover before selection, or the hover fill wins when both apply. That ordering still needs a look. If so, selection should take precedence in the themed path. The test samples near the right edge, probably to miss any text or icon on the row, so it checks the background fill alone.